Every call to the explosion helper has to spell out whether damage decays with distance, whether targets are knocked back, and whether target explosion effects are allowed, even though most callers want the usual behaviour. New gameplay code that sets off explosions should be able to leave these out.

DEExplosion.Create takes thirteen parameters. Only additionalDamageAgainstCharacters is optional, so decayWithDistance, knockback and allowTargetExplosionEffect must be passed on every call. I am writing new code that triggers explosions, and I want it to leave off the trailing booleans. It looks like the same pass is adding defaults to other APIs as well, such as DEGameState.GetObjects, ListAvailableUnits and RenderObject.ComputeZOffset. I choose defaults of decayWithDistance = false, knockback = true and allowTargetExplosionEffect = true, which I take to be the ordinary explosion. A separate overload would work too, but it would only repeat the signature.

Adding defaults keeps the parameter order the same, so existing positional calls behave as before. Callers built against the old binary need no recompile, because C# bakes default values into the call site. A test should check that a call without the three flags behaves exactly like one that passes false, true and true.